The accessor on FacilityModel that reports whether table imports should record an undo entry is called EK(). The name says nothing about what it does, so every caller has to explain it in a comment or guess its meaning. Examples are the auto-import paths in the table selection controller, the planning-setting commands and the editing runner. The accessor should get a descriptive name that states its purpose, and every call site should use it. Behaviour must stay exactly the same.

Today FacilityModel exposes EK(), which simply returns the private field tableImportUndoEnabled. The table selection controller calls it in four auto-import paths: average daily usage, decoupled lead times, buffer zone sizes and qualified spike demand. Each one passes aD()?.ActiveRun == null || aD().ActiveRun.aY().EK() as the second argument to ImportSelectedTable. The comment above the first of those calls already has to say what EK() means. The problem is only readability: the name is opaque, while the backing field already carries a clear name.

I'll rename the method to IsTableImportUndoEnabled(), which matches the field, and update every caller in the same step. The callers include this controller, the three importAll checks in the Commands code (ApplyPlanningSetting, ApplyOperationalPlanningSetting and one more) and the recordUndo check in the Editing code. I also rewrite the comments that mention EK() so they don't go stale. I considered adding the new name and keeping EK() as a forwarding alias, but that would leave two names for one concept. A full rename is cleaner. I should still search the whole project, including any reflection or string-based lookups, for remaining references to EK before finishing.

The logic does not change at all. In this controller, the null-run case still short-circuits to true. In the Commands code, the `?.` with `== false` still treats a missing run as "import all". No test needs new assertions beyond confirming that the build succeeds and that the existing import and undo tests still pass. If coverage is thin, a useful test would check that the second argument to ImportSelectedTable is true when there is no active run and otherwise equals the flag.